The ranking popup shows one slot too many. With a limit of MAX_SLOT_NUM (50), the list fills up to 51 entries because the limit check happens after the slot is added. The popup should show at most MAX_SLOT_NUM ranking slots, matching the intended cap.

In SetRankingSlots each ranking entry gets a slot until the limit check breaks the loop. The slot's info is set with SetInfo, the slot is added to _listRankingSlot, and only then is idx compared against MAX_SLOT_NUM. After that, idx is incremented. Because idx starts at zero and the break test is `idx >= MAX_SLOT_NUM`, the loop breaks only after the slot at index MAX_SLOT_NUM has been added. That gives MAX_SLOT_NUM + 1 slots, and the doc comment even records the 51. The smallest fix is to compare against MAX_SLOT_NUM - 1, which keeps the add-then-break order and stops after index 49. I could move the check before the add instead, but that would change where the slot gets created and would need a second look at idx handling. I'll update the summary comment to say 50.

Lists with fewer than MAX_SLOT_NUM entries are unaffected. A test should check three cases: exactly MAX_SLOT_NUM slots when there are more entries than the cap, exactly MAX_SLOT_NUM when the count equals the cap, and all entries when there are fewer.